The picture-box setup routine creates a new Graphics object each time it reads the horizontal and vertical DPI, and those objects are never disposed. That leaks GDI handles every time the plot is reinitialised. The DPI should come from the one graphics context the plot already keeps.

At present the initialisation calls pictureBox.CreateGraphics() twice just to read DpiX and DpiY into HKDPI and VKDPI. Both temporaries are dropped without being disposed. Further down, the same routine calls CreateGraphics() a third time and stores the result in the gp field. This happens on every reinitialisation, so undisposed device contexts pile up until the finalizer runs. The simplest fix is to create gp first and read both DPI values from it. I keep gp, because later drawing probably relies on it. I could instead wrap a temporary Graphics in a using block, but that still costs an extra handle per call when gp already has the same DPI.

The bitmap and gi set-up stay where they are. Whatever gp held before this routine runs is still overwritten without disposal. That needs a separate look.

A test should check that HKDPI and VKDPI equal DpiX/96 and DpiY/96. It should also check that repeated initialisation does not raise the GDI handle count by more than one per call.